The groups collection on a page exposes its groups through a member whose name differs from how each group exposes its own members, so code that walks groups and then marks reads inconsistently. Maintainers want the collection to use the same naming convention as the individual groups, so that nested iteration over groups and their marks looks uniform and is easier to follow. Behaviour, including the view-access checks during mark lookup, must stay exactly as it is.

Every place in this class that walks all marks does it the same way: an outer loop over groups.markGroupList and an inner loop over each ImGearARTGroup's list of ImGearARTGroupMember wrappers. That happens in GetMarkById, in the lookup that checks access only on the matching mark, in FindMark, in the other lookup that checks View on every visited mark, and in the AccessController setter, which pushes the controller down to each group and its wrappers. The outer member is named differently from the inner one for what is the same idea, a list of children, so I am renaming the collection's member to list to match the group's own list. That member is declared in another file, so that declaration and any other readers of markGroupList across the project, which still need a search, have to be updated together, or the build breaks.

The rename must not alter semantics. The loop bodies stay unchanged, so GetMarkById and the similar lookup still throw on an earlier denied mark while searching for a different ID, and the other lookup still checks only the match. I am not adding a wrapper or alias for the old name; a single name is the point. Existing tests covering mark lookup, FindMark's group name out-parameter, and propagation of AccessController to groups and members should pass unmodified, which is what I want them to pin down.